The test classes each carry their own private copies of the same input helpers: pressing an action, starting a run from the main menu, pausing, and winning a battle. These copies have started to drift apart. Each helper should exist once and be shared by every test class, so a fix made in one place reaches every test.

In this file, Press sends a press, waits two frames, releases, and waits two more. StartRun boots, clicks Play, StartRun and SkipRelic, and waits between clicks. Other test classes define nearly the same helpers, with small differences. Some Press copies take a frame count. Some StartRun copies assert the ForestMap scene at the end. One WinTheBattle hits 10 pegs over 6 shots, and another hits 20 pegs over 8 shots and reads the tutorial. That drift is the real problem. A change to one copy does not reach the others, and the map tests currently aim at half the board.

I'll move these helpers into the World base class as protected methods. Press will take an optional frame count that defaults to 2, so existing calls behave as before. StartRun will keep the scene assertion. WinTheBattle will use the fuller variant. Then I'll delete the private copies here and elsewhere. The existing tests should keep passing. I need to check that this file's callers are fine with the added ForestMap assertion, and that they are fine with tutorial clicks being no-ops when no tutorial is open.